The battle tests' fight setup picks the landing choice with its own copy of the logic for finding and clicking a choice on screen, and it takes a choice argument that seems unused. It should select "Draw your weapons" the same way other run tests make choices, so that logic lives in one place.

Right now `Fight` takes an optional `choice` that defaults to "Draw your weapons". It searches `Shown()` for the last line containing that text in quotes, takes everything before the first colon as a node path, and runs "click <path>/Frame/Icon" followed by "wait 1". That is a hand-rolled copy of what choosing an option means. It breaks quietly if the shown format changes, and `Last` throws if no line matches. I will check that no battle test calls `Fight` with a different choice. If none does, the parameter can go and the call can name the choice directly.

The shared `Choose` step in the test base (probably on `RunTest`) should be the one place that knows how to click a choice. I still need to check that it does the same thing as the current code: the same line search, the same Frame/Icon click and a comparable wait. If its wait differs, the fighter's first turn might not be ready when `Fight` returns. The existing battle tests already start from that point, so they are the check that setup still lands on the fighter's turn.